A freshly created vblog page that has no videos yet gives its owner no way to sign in, because the only sign-in entry points sit on the per-video heart and comment boxes. The owner should be able to sign in straight from the page and get the admin editing tools.

The page template emits the head, loads dnd.css and dnd.js only when the PHP side sets $vblog_admin, then prints the title, subtitle and a loop over $vblog['videos']. Any sign-in trigger lives inside that per-video markup. On an empty blog the loop renders nothing, so there is nothing to click and the owner can never become admin in the page. I'll put a small sign-in icon near the top of the body, above the h1, calling isuserloggedin('check'). Signing in alone doesn't load the drag-and-drop script, because that is decided server-side when the page is rendered. So once the promise resolves I reload the page rather than injecting the script on the fly, which would mean repeating the admin check on the client.

It still needs checking that isuserloggedin really returns a promise in this context. Something has to supply graphics/signinicon.png and probably some styling for the signin class. A test should render a blog with an empty video list and confirm the icon is present and that the dnd.js tag appears after signing in.